After scanning a valid configuration code that has no server data, the device screen never shows which reader mode it is in, so the mode label is missing or stale. Once the new configuration is applied, the screen should show "lbModo: Entrada" so the user can see the device is ready to register entries.

Today the configuration-scan path in the form code ends with App.oServer.ReInicializaConexion() and returns true. Nothing on that path refreshes the reader mode. As a result, the lbModo label only changes when something else sets it, such as scanning "binarysal". The default mode after a fresh configuration is therefore never shown. I plan to call the existing ActualizaModoLector right after the connection is reinitialised. That way the mode label is refreshed from the same place that already updates the reader mode elsewhere, and I don't have to write "Entrada" into the label by hand. I still need to check that ActualizaModoLector behaves when the server has no data yet.

The test needs to check both labels on the same screen output. Right now the result of scanning Dispositivo.CodigoSinServidor() is passed straight to one assertion, so I'll store it once and assert on it twice. One check is that it contains "lbJornada: Sin datos del servidor". The other is that it contains "lbModo: Entrada". The existing check that "binarysal" switches the label to "lbModo: Salida" stays, to show the refresh doesn't block later mode changes.